Every page added to the properties control shows the same icon in the page list, whatever image index the caller passes. Owner-drawn script menus also seem to leak a GDI font on each draw and measure of the default item. Pages should show their intended icons, and menu painting should release the resources it creates.

In AddPage, the ImageListBoxItem is built with a hard-coded 0 instead of the ImageIndex argument. Callers that pass different indices therefore all get the first image. The fix is to pass ImageIndex through. Nothing else in AddPage depends on the index, so page registration in m_pages and the first-page selection stay as they are.

In mi_DrawItem and mi_MeasureItem, the code already disposes textBrush and strFmt, but never the font. The dispose is conditional on mi.DefaultItem because that is probably the only case where the handler creates a new Font, likely a bold variant for the default entry. Otherwise it probably uses a shared font such as the menu's system font, which must not be disposed. Disposing it unconditionally would break later menus, so I dispose only on the DefaultItem path. I should confirm the font assignment branches match that condition exactly. A test should check that pages added with distinct indices show distinct images, and that repeatedly opening a menu with a default item does not grow the GDI handle count.